The scripting parser code is hard to read because local variables carry unclear, leftover names. In the ServerException parser, the single variable that holds each lexer token is called `token1`, as if another token variable existed. The sibling parsers have the same problem. `ServerSelect` uses names like `newToken` and `bindCtxType` and compares tokens against bare negative numbers. `ServerCommandCollection` calls its loop variable `iter`. I want the locals in these parsers renamed so that each name says what it holds. Parsing behaviour must not change, so a later reader is not misled.

In the ServerException parser, after the opening '{', there are four blocks that look the same. Each one pulls the next token into `token1` and passes it to `ServerStorage.FromScript`. It casts the result to `StorageNamedLiteral`, checks the name against the expected constant (timestamp, in, status, message), and copies the value into the matching field. Only one token variable exists, and it is reused each time. The "1" suffix suggests a second token that isn't there, which is confusing. That is the reason for the rename, and it fits the parallel cleanup in the neighbouring parsers, where `bindCtxType` and similar names become plain `token`.

I'll rename `token1` to `token` everywhere in this method and keep the same reuse pattern. Declaring a separate token variable per block would also work. A single reused `token` matches how `ServerSelect` reads its loop token, so I'll stay consistent. The rename must be purely mechanical. The error messages, and the order in which the named literals are expected, stay exactly as they are. That includes the "Unexpeted" misspelling in the first message. I'm leaving that text alone so this stays a rename and doesn't also change output strings. One thing to watch: a separate `token1` in the storage parser is passed into the `StorageNamedLiteral` constructor. That one belongs to a different method and must not be confused with this rename.

Nothing changes in behaviour, so the existing parsing tests should be enough. A round-trip test is worth pinning down. It would feed in a serialized exception block with all four named literals, confirm that timestamp, location, status and message come back intact, and confirm that a misnamed literal still raises `ScriptParseException`.